When a face is deleted in the face AI view, the list does not react to the server's answer. A failure gives the user no message, and after a successful delete the removed face stays in the list. The server's result should be handled: show errors and refresh the list after a delete.

In the face AI view model, the delete request for a face has no matching answer handler next to the others, such as CallBackGetFaceDetail. So the S_DeleteFace reply is never looked at. The car view gets the same treatment with S_DeleteCar, which keeps the two screens consistent. I add a callback that casts the object to S_DeleteFace and returns quietly if the cast yields null. If code is not 0, it shows the message through NetDataCommon.ShowNetMsg and stops. On success it calls RefleshMsg to reload the current page.

Reloading is simpler than removing the item from the collection by hand, and it keeps paging counts right. The risk is that deleting the last item on the last page may leave an empty page. That still needs a look in RefleshMsg. I also need to register this callback wherever the delete request's response is dispatched. A test should check that an error code shows the message without reloading, and that success triggers exactly one reload.